The fleet charge estimate in AgentFleetService no longer builds. The billing-kind enum it compares against has been renamed in shared code, and the model catalog refresh call no longer matches the expected argument form. Update the estimate code so it compiles again, with the same behaviour.

The charge estimate refreshes the text model catalog for the provider so it can look up vendor pricing for the normalized model id. It then decides whether a quote is a flat per-run reservation: true when the billing kind is subscription-reserved and reserved output tokens have a value. Today it names the enum AiBillingKind and calls RefreshTextModelsAsync with config.Provider and the named ct argument. The enum is probably renamed to BillingKind elsewhere in this same change. I also plan to pass the second argument to RefreshTextModelsAsync as an explicit null, probably because its signature changed in a way that makes the named-argument call fail or become ambiguous. I still need to check what that second parameter now means, so that passing null keeps the old default.

Changing only the enum name and the call's argument form is enough. Flat reservations still charge DisplayPoints once, clamped at zero, and every other kind still scales with normalizedLlmCalls. A test should pin both paths: a reserved quote with reserved tokens charges flat points, and any other quote scales with the call count. I should also search for other references to the old enum name.